The parent-walking code for WPF elements casts `fe.Parent` and `fe.TemplatedParent` to `DependencyObject`. Both properties already have that type, so the casts are redundant. They add noise and probably trigger redundant-cast warnings. The casts should go, with the traversal behaving exactly as before.

In both branches that pick the next object to test, the code checks `fe.Parent` or `fe.TemplatedParent` for null. It then assigns that property to `testobj` through an explicit `(DependencyObject)` cast. One branch prefers the logical parent and the other prefers the templated parent. On `FrameworkElement`, both properties are already declared as `DependencyObject`, so the cast is an identity conversion. It does nothing at runtime and only clutters the lines. I am dropping the casts and leaving the conditions and the order of preference alone, so which parent is chosen stays the same. The fallback to `GetParentControl(fe)` is also unaffected.

The same cast on `fe.TemplatedParent` appears in another file's traversal, so I am removing it there too for consistency. Other spots across the project probably have the same pattern and still need a look. Since behaviour does not change, existing tests should pass as they are. If any test exists, it only needs to confirm that logical-first and templated-first traversal still return the same parents.